Localized text templates support named parameters like @Level@, but there is no test coverage for format specifiers on them. Width and precision formats such as n6.2, zero-filled formats like t4, hex output of a float's 32-bit pattern (X), and names with a property path combined with formats that themselves contain colons (e.g. a time format "lHH:mm") all need to render or parse correctly. Add tests so these behaviours are pinned down and regressions are caught.

The test class has an in-memory Texts source keyed by (lcid, textKey), and the existing test only checks plain named parameters with culture-dependent decimal separators. Nothing exercises the format part of a named segment. I want one more English template, "@Tank.Check", that uses three format kinds at once. Rendering it with Level 12.5, Offset -5 and Bits 1f should give "Level     12.50, offset -005, bits 3F800000". That covers padding to width with two decimals, a negative number zero-filled after its sign, and the float's raw bit pattern rather than its numeric value. This goes through LocalizableText.CreateAsync and GetTextAsync(1033), which is the same path the existing test uses.

A second, synchronous test targets NamedTextSegment parsing directly. The key edge case is that the format must start at the first colon, so "Start:lHH:mm" has to yield name "Start", no property, and format "lHH:mm", not a split at the last colon. "Tank.Level:n8.2" checks that the dot splits name from property while the format is still taken whole. Comparing tuples keeps each assertion compact. No production code changes here. If either test fails, the parser or formatter probably needs a look, but I expect these tests to document behaviour that already exists.